The UI operation handler configuration factory and the UI handler factory depend on the id transformer through an interface called IUIFloatingOperationIdTransformer in Dratanor.Oak.Core.Positioning. That interface is being renamed to IUiOperationIdTransformer. These consumers have to follow the rename so the PowerPoint output adapter still builds and its factories keep receiving the same transformer through dependency injection.

UIOperationHandlerConfigurationFactory keeps an id transformer in the field _idTransformer. It receives it through its constructor next to the document window, key handler, hotkey listener, environment, state manager and native service. The field and the constructor parameter are typed with the fully qualified Dratanor.Oak.Core.Positioning.IUIFloatingOperationIdTransformer. After the rename in Oak.Core that type name no longer resolves, so the class will not compile. The fix is to change both places to Dratanor.Oak.Core.Positioning.IUiOperationIdTransformer and to leave the parameter name, the parameter order and the other null guards as they are.

I am not adding a shim or an alias for the old name. The interface is internal to the solution, and one consistent name is simpler. UIHandlerFactory in the binders needs the same change to its field and constructor parameter. Other references to the old name, such as the container registration and the implementing class, probably need updating too, and I still need to search the solution for them. Behaviour does not change, so a build plus a container-resolution test should be enough. That test should check that both factories construct with the renamed transformer and still throw ArgumentNullException on null arguments.